Task controls have two names for the same lifecycle states. EDBControlTask carries its own aliases, NotOpened, Opened and Closed, which just map onto TaskStatus Pending, Ticking and Success. Some systems and tests compare against the aliases and others against TaskStatus. That makes code harder to read and search, and easy to get wrong. Every task-control status check and assignment should use TaskStatus directly, and the duplicate alias constants on EDBControlTask should go away.

In this file the close helpers, CloseTaskNoChanges and the one above it, assert that control.Status is not EDBControlTask.NotOpened and then set it to EDBControlTask.Closed. The open path checks for Closed before setting Opened, clearing TickCount and setting IsOpened. These aliases are const TaskStatus fields on EDBControlTask (NotOpened = Pending, Opened = Ticking, Closed = Success). The struct's own IsIdle, IsInside and IsCompleted already compare against TaskStatus, so the aliases are a second vocabulary for the same values. I'm removing them instead of keeping them as obsolete forwarders. Forwarders would let the split persist, and a compile error is the fastest way to find every remaining use.

Behaviour must not change. I replace each alias with the TaskStatus member it equals. The Debug.Assert against Pending, which fires only in development builds, still has the same meaning, and release builds still mark the task Success. Other systems, the ECGraph start loop and a test that asserts the closed status need the same substitution. Any remaining reference anywhere will fail the build, so I'll fix whatever the compiler reports. The existing test, which checks that a ticking control becomes Success after update, should keep passing unchanged, apart from comparing against TaskStatus.Success.